In the PingAssist main form, the handler that fills the status bar for the selected tree node tracks its counts in two locals, cw and cwn. The names say nothing, so it is easy to confuse the total host count with the enabled count when reading or changing the status logic. I want both renamed to say what they count, with the status bar text and behaviour left exactly as they are. The other files use the same kind of rename.

Right now the handler reads the comma-separated group ids from the first element of the selected node's Tag. It selects rows from DS_Main.Tables[0] where GroupTopId is in that list. It sets cw to the number of matching rows and increments cwn for each row whose Enabled converts to true. statusLabel2 shows cw. If btnStart is disabled, which the code takes to mean monitoring is running, statusLabel3 shows cwn. The failing count in statusLabel4 is then forced to "0" when either value is zero. The code is right, but the names make that last condition hard to check, because it matters which counter is which.

I'm renaming cw to hostCount and cwn to enabledCount, and touching nothing else. That includes the explicit reset to zero in the else branch and the enabledCount = enabledCount + 1 form. Turning that increment into ++ or a LINQ Count would change more than the task asks for and make the rename harder to review. I also leave the resource strings and the Tag handling alone. The sibling files rename their connection, adapter and command-builder fields the same way (lw becomes _HostsConnection and so on), so this change keeps the project consistent.

Every use of both locals is inside this one block, so nothing outside it needs updating. A quick test should pin that, for a node whose group ids match some enabled and some disabled hosts, statusLabel2 shows the total and statusLabel3 shows only the enabled count while btnStart is disabled. It should also pin that statusLabel4 still shows 0 when no host is enabled.